The duel-waves network messages in the mod namespace no longer build reliably. Their bare `Duel.` references to the duel controllers can resolve to the wrong thing or become ambiguous now that neighbouring files are changing which names are in scope. The join handler also tests the wave state with a `Waves.WaveStatus.WaitingToStart` value that does not match the duel waves controller's own status. I want these handlers to point unambiguously at the mod's duel controllers and to check the duel waves controller's preparing state. Joining, leaving, population and status updates must behave exactly as they do today.

Right now the message handlers in this file sit inside the `BelroTo.Mod` namespace and reach the duel controllers through a short `Duel.` prefix: `Duel.DuelWavesServerController`, `Duel.DuelServerController` and `Duel.DuelClientController`. That short prefix only works while name lookup happens to land on the right `Duel`. There is a `BelroTo.Duel` namespace elsewhere in the project, and the mod also exposes a `Duel` member under its `BelroTo` class. Another file is switching to reach it as `global::BelroTo.Mod.BelroTo.Duel`. The sibling files are dropping several using directives and qualifying their own references, so I expect the bare `Duel.` here to become ambiguous or to bind to the namespace instead of the mod member.

The fix I'm choosing is to write `BelroTo.Duel.` at every call site in this file. From inside `BelroTo.Mod`, lookup for `BelroTo` should find the nested `BelroTo.Mod.BelroTo` first, so `BelroTo.Duel` lands on the mod's duel member. That matches how the arena messages and the game-mode file are being written. I considered a `global::`-qualified property at the top of the class, which the `DuelNetworkMessages` file does. But these are several small nested message classes, so one consistent prefix keeps them readable and in line with the arena file. It still needs a build to confirm the resolution really lands on the mod member and not the namespace.

The join handler is the one spot where behaviour could drift. Today it teleports the player straight into the waves only when the status equals `Waves.WaveStatus.WaitingToStart`; otherwise it teleports and kills them so they wait for a respawn. That comparison borrows an enum from the plain waves mode, which is wrong in principle and probably no longer compiles once the waves files change. The duel waves controller has its own `Status.Preparing`, and the plain waves join is also switching to its controller's `Status.Preparing`. So I'll compare `WaveStatus` against `DuelWavesServerController.Status.Preparing`. The order must stay the same. The death position and `DiedOnce` are recorded before the teleport, and `AddPlayer` runs after the teleport or kill, as the comments require.

Nothing else in the handlers should move. The leave handler still calls `RemovePlayer` with the kicked flag on the server. On the client it still resets only the local player to `DuelClientStatus.WaitingForRespawn` and shows the kick message. The population and status messages still forward their values to the client controller unchanged. The unqualified `DuelWavesServerController.Status` type name also needs to resolve from this file, and I should check that when building. Any other files still using a bare `Duel.` prefix probably need the same treatment.

For a test, I want to pin down the join branch. A join while the duel waves controller is preparing should teleport without killing, and a join while it is running should teleport and kill. In both cases the player is added after the move. A full mode should still refuse the join. On the client, a status update should reach `DuelClientController.UpdateWavesStatus` with the wave number, started flag and time until the next wave unchanged. A leave should set the local player's status to waiting for respawn.